This file imports several namespaces it no longer uses: a validator namespace, DataAccess.Patterns, Domain.Agricola, the lancamento factories, the Financeiro repository namespace and Domain.Patrimonial. They clutter the header and tie the file to modules it does not depend on. The file should import only what it actually uses, with no change in behaviour.

At the top of this file there are using directives for BusinessObjects.service.validator, DataAccess.Patterns, Domain.Agricola, Domain.ContabilidadeGerencial.LancamentoFactories, Domain.Financeiro.Repository and Domain.Patrimonial. I think nothing in the body resolves a type through them. Before deleting each one I still need to search the file for any type that only those namespaces supply, including extension methods, because removing a namespace that carries extensions can change overload resolution without any obvious error. The remaining directives stay as they are, including Domain.ContabilidadeGerencial, Domain.Financeiro and DataAccess.Cache.

I am doing this by hand rather than through a broad import-sorting pass, so the change stays small and easy to review next to the other work going on, which includes new MariaDB-backed tests. A clean build is the real check here. No new test is needed, because behaviour does not change and the existing tests that touch this code should still pass.